On the driver's booking page, the car type saved with a new booking is often wrong. The app stores a neighbouring ID, not the one for the type the driver picked. Also, the "Fare Is Required!" alert is supposed to stop a booking whose fare box is empty, but it does not reliably do so. Bookings should carry exactly the car type chosen and should require a fare.

CarTypePicker_SelectedIndexChanged takes the picker's SelectedIndex and reads CarTypeList at that index, which is the unfiltered list, then adds one to its CarTypeId. The picker itself was filled without the ct001 entries, so its indexes do not line up with CarTypeList. The +1 only gives the right ID if exactly one ct001 entry sits at the front and the IDs are consecutive. If the list order or the IDs differ, the driver silently gets another type. Rather than adjust the offset, I want to filter CarTypeList the same way, skipping entries whose Code is ct001, and take the entry at the selected index. Its CarTypeId is then used as is. I still need to check that GetPredefinedInfo filters with the same case-insensitive comparison. I also need to check that Code is never null, since Equals is called on it.

The fare check runs String.IsNullOrEmpty on driverBookingViewModel.Fare.ToString(). That reflects the view model's value, not what the driver typed, and for a numeric Fare it is probably never empty. I'll check txtFare.Text directly. Tests should cover two things. Picking each car type should store that entry's own ID. Submitting with an empty fare box should show the alert and focus txtFare.